The tree placers have no working way to route an edge through a subtree shape. The route helper they expect to use is an empty shell, and so are its two nested helpers. Placers need two kinds of route. The first starts at an edge's source port, moves a child's connector step by step through bounds, and finally writes the result to the edge as bends. The second steps around two shapes, a node and a subtree. Every step must stay axis-parallel, and all of this must work in the placer's turned or mirrored frame.

Today D9n is an empty partial class, and its nested d53i and g53U are empty too. The placer base Lf4 is gaining P0W and e02, which construct these nested types: d53i takes the matrix, an edge and a shape, and g53U takes two shapes. So the types need real constructors and behavior before anything that uses them can compile or run. D0e now wraps a subtree shape in the placer's frame. Its F0M adds a target point that becomes the connector, w0f writes the working copy back, and n0n updates the connector shape.

I want D9n to derive from a bounded-route base that holds a list of bounds and a cursor shape, and moves the cursor to a bound's min or max X or Y, optionally with margin. That base logic stays in one place. D9n only exposes thin internal methods (s9H, a9h, E9F, h96, s9I, A9p, N90) that forward to AddBound and the MoveTo calls, since callers use those names. Because each move changes one coordinate, the route stays axis-parallel. The alternative is computing bend points by hand in each placer, which would duplicate the same geometry in many places.

d53i clears the edge's bends and converts the source port location into the placer's frame with Lf4.x0m. That point becomes bound 0 as a single-point bound, which is the small i53A type. u53w finishes the route. It adds the source point as a target point and writes the working shape back. It appends the original shape's target points to the edge as bends. It then updates the connector shape and writes back again, so the original carries the refreshed connector. The order matters: write back before appending, otherwise the edge gets stale points. g53U uses the first shape's extent as bound 0 and the second's as bound 1, with the second shape as cursor.

A test should use a non-identity matrix, such as a turn, and check two things. First, the bends written to the edge are back in layout coordinates. Second, every consecutive pair of bends shares an X or a Y. The base-class move semantics, especially the margin handling, still need a look.